The contains-filter branch in the criteria-to-expression switch builds its lambda in a roundabout way: it assigns it to a local that is used once and then returns that local. Simplify this branch so it returns the lambda directly, leaving the filtering behaviour exactly as it is today.

In the ContainsCriteria case, the code casts filteringCriteria and then builds an Expression<Func<IDialEntry, bool>>. That expression copies PropertyValue to an object array on each evaluation and checks whether it contains the entry's GetPropertyValue(PropertyName). The expression goes into the local containsExpression and is returned on the next line. The local does nothing. The enclosing method probably returns an Expression<Func<IDialEntry, bool>>, so the lambda can be returned straight away and the compiler will turn it into an expression tree just as before. I need to confirm that return type before I rely on that. If the method returned a plain delegate, returning the explicit local would not compile, because an expression tree does not convert to a delegate type.

The lambda body stays exactly as it is. It still casts to IEnumerable and calls Cast<object>().ToArray().Contains, so equality and the per-evaluation copy are unchanged, and the comment above it stays accurate. Because nothing in the behaviour moves, no new test is needed. Any existing test of contains filtering, including a case where no value matches, should still pass.